The collection screen's magic and enchant tabs are untested, and they may not work. Switching to the magic tab should let a player pick a magic card and swap it into the magic deck, just as the tower tab does for towers. The enchant tab should list its cards. A locked third tower slot should refuse taps even while a card is selected. A menu test should cover all three behaviours so they stay fixed.

The menu tests drive the tower tab's deck swap, but the magic and enchant tabs are never exercised. The wiring in the other files suggests two reasons they fail. First, when the tab changes, the collection controller probably reads the new tab's list before that tab is activated, so a deactivated-on-dismiss tab hands back nothing. Keeping the tower, enchant and magic panels active by setting deactivateOnDismiss false fixes this without reordering the controller. Second, the DeckSlot prefab gives the slot a BoxCollider but never hands it to ViewDeckItem. A locked slot then probably keeps taking taps. Assigning the collider to slot.bCollider lets the slot turn it off when locked.

The test opens the collection, switches to MagicTab, selects Magic_0 and taps DeckMagic_1. The log must show a DeckAction with SlotChangesCount=2. Next it opens EnchantTab and takes a screen dump. The listEnchant panel must appear with a card labelled "Sharp rune".

It then goes back to TowerTab, selects Tower_1 and taps DeckTower_2. Because a card is selected, this checks the locked-slot case directly. The harness should report "nothing to click" for that slot, meaning its collider is off.

Finally the deck string must start with shoot_tower, aoe_tower, damage_enchant, aoe_magic. This checks that the magic swap landed and that the tower slots are unchanged. Asserting the events in order keeps a stray click from passing unnoticed.